The gameplay controller has accumulated small clarity problems. The comment on `lastAnswerIndex` contradicts itself: its "TOM HANKS" example is wrong, and it is then corrected mid-sentence. A helper method's name repeats "Answer". A notification object is built and never used when a selected letter is touched again. A random letter is converted to text when it likely already is text. The pause handler compares a bool against a temporary `true` variable. I want these cleaned up with no change in gameplay, so the code reads truthfully and is easier to maintain.

The doc comment on `lastAnswerIndex` gives 4 as the value for "TOM HANKS". It then adds "only if counted without spaces" and offers "CAT DOG gives 5". Counted without spaces, "TOM HANKS" has eight letters, so 4 is simply wrong. "CAT DOG" has six letters, so its last index is 5. I'll keep only the correct example and state the counting rule once.

The rest is dead weight. `GetLetterIndexAsPerGivenAnswerAnswerIndex` has a doubled word. I'll rename it to `GetLetterIndexAsPerGivenAnswerIndex` and update its call site in the hint path. A project-wide search still needs to confirm that no other caller uses the old name.

In the touched-letter branch, when `selectedLetters` already contains the index, a `NotificationParam` is created but never used before `RemoveAllLettersAfterThisLetter` runs. Dropping it changes nothing.

When building filler letters, `randomAlphabet.ToString()` is assigned to `letter`. If `randomAlphabet` is already a string, the call is redundant. I still need to check its declared type and the type of `Letter.letter`. If it is a `char`, the assignment would not compile if the field is a `string`.

In `OnApplicationPause`, `bool flag = true; if (isPaused == flag)` is just `if (isPaused)`, so I'll simplify it.

None of this should alter behaviour. The checks worth running afterwards are these:
- A hint still reveals answer letters in order and routes through the normal selection path.
- Touching an already selected letter still recalls it and every later pick.
- Filler letters still show single characters.
- Pausing still saves level data when `isDataChanged` is set.